Several routines that build assembly instructions (the part loop, the saw load length instruction, and both cart name instructions, including the Teutonic/Forgent one) look up a window's product name by passing an explicit empty placeholder for the common argument. The placeholder says nothing about intent and is easy to get wrong when the call is copied. A unit's product name should be asked for from the window alone, in one consistent form at every call site, and the result must stay exactly the same: the same product name drives the same cart names, pocket prevention and saw load lengths.

Today each of these routines calls CSSharedFunctions.CustomString("ReturnWindowProductName", Nothing, oWindow). That covers the part loop, where lcProductName is declared beside lcPartType outside the loop, and AddSawLoadLengthInstruction. It also covers AddCartNameInstruction, where the call happens only inside the Sash branch, and AddCartNameInstruction_Teutonic_Forgent. The middle Nothing stands for "no common". Every one of these callers works on a unit, never a common, so the argument is pure noise.

I want a CustomString form that takes just the function name and the window and forwards to the existing three-argument version with Nothing. That keeps the product name lookup itself untouched. I considered making the common parameter Optional instead, but it sits in the middle of the existing signature, before the window. VB does not allow that without reordering parameters, and reordering would break every existing caller. A thin overload is the smallest move. It fits the same sweep that routes callers through GetSubUnits and CheckForNothing and trims a LookupDimAttr call down to its needed arguments.

Overload resolution is the main thing to check. The new form has two parameters and the old one three, so these four call sites bind without ambiguity. Still, I need to look at whether any existing caller passes exactly two arguments to CustomString, for example through an optional trailing parameter on the current signature. If so, such a call could start binding to the new overload. Behavior inside each routine otherwise stays the same: the Select Case on lcProductName in the cart name routine, the wood type and profile logic in the Forgent routine, and the Cut Length check in the saw load routine all read the same string as before. The part loop still computes the name once, outside the loop.

A test should run a few representative windows through these routines and compare the results before and after. The windows should include a Sash assembly, a Windquest Double Hung and a Forgent direct set. The Cart Name, Saw Load Length and pocket prevention outcomes should come out identical. The test should also confirm that CustomString called with a window alone returns the same product name as the explicit-Nothing call.